The shop tests wait for the server time request by sleeping on the real clock and running frames in a loop, for up to about five seconds. This makes them slow and timing-dependent. If the wait runs out, the test simply carries on. The tests should instead rely on the request having completed by the time the host has started. They should read as plain steps with no wall-clock waiting, and pass or fail the same way on every run.

Right now every test setup calls `settle_request` after `test_host.start`. The day-to-day gift test also calls it after each `player_host.start`. The helper loops up to 200 times, doing a `Thread.Sleep(25)` and a `test_host.run("wait 0.05")` each pass. It stops once its predicate holds. The default predicate is a log line starting with "time server" or `header/gift_btn` being shown, and one call site passes `!daily_reward_v2.is_available()` instead. If nothing happens within the limit, the loop just ends without failing. That means assertions after it can pass or fail depending on thread scheduling. It also ties the suite to real time and pulls in `System.Threading` only for this.

I'm dropping the helper, its call sites and the `System.Threading` using, and letting the tests go straight from start to assertions. This only holds if starting the host (both `test_host.start` and `player_host.start`) probably already drives the time request through to its callback before returning. I still need to confirm that in the host code, since nothing else changes alongside this. The risky case is the same-day check. `Assert.False(test_host.shown("header/gift_btn"))` would pass vacuously if the response simply hadn't arrived yet. A test should therefore pin down that, right after start, the server response has actually been applied. On the next day the gift button must be tappable immediately. On the same day it must stay hidden because the day was already claimed, not because the request is still pending.